Setting up a known player who is past the main tutorial, and by default past the MYPAGE_HERO, BLACKSMITH and FACILITY screen tutorials, is copied by hand into several test classes. The copies have already drifted. Tests should share a single definition of this starting state so they stay consistent.

Today `StartAtMyPage` in `ScreenJobTests` builds the player inline. It calls `KnownPlayer` at `pvp_tutorial_finished`, finishes every tutorial before the player's MAIN step, and marks the three screen tutorials as -1 unless `screenTutorials` is set. `AccountJobTests` repeats almost the same thing, but with a literal 600 passed to both `KnownPlayer` and `FinishTutorialsBefore`. Whether 600 equals `pvp_tutorial_finished` still needs checking, because that decides whether the account test's setup changes at all once it uses the shared code.

I'm putting the setup on `GameFixture`, since both test classes derive from it. The helper keeps the same optional `screenTutorials` flag, so `StartAtMyPage` can pass its argument straight through and the account test can call it with no argument. I'm leaving `StartAndTapNext` and the wait for MYPAGE at the call sites, because the account test does more before starting. The existing MYPAGE tests, run with and without screen tutorials, should still pass, and the optional-update test should still reach its maintenance notice.